The shared test base class gives tests a helper named `Ship` that actually returns the main camera's transform. Assertions like "Ship.position" and "Ship.forward" read as though they inspect a ship object, but they really check wherever the camera is. That hides the real assumption that the camera and the player's ship stay together, and anyone writing a new test is misled about what is being measured. The helper should be renamed so its name says plainly that it is the main camera's transform. Every test that uses it should be updated, with no change in behaviour.

In the test base class `GameTest`, the `Ship` property is just `Camera.main.transform`. Tests in this file use it for movement (the walk and run checks with W and LeftShift, mouse turning, Escape freezing the position). They also use it for the mining laser distance check, for the check that the ship was pushed back to a negative z, and for the save-and-reload position check. The backdrop tests use it for orbit radius and heading. Each of these reads and compares the camera's position and orientation. Some then compare those values against `game.ShipLocation` and `game.ShipRotation`. So the tests already assume the camera stands in for the ship, and the helper's name hides that.

I'll rename the property to `MainCamera`. It still returns `Camera.main.transform`, so nothing changes at runtime. The name simply matches the expression behind it. I considered two alternatives. One is to keep `Ship` and add a comment, but a comment doesn't show at the call sites where the confusion happens. The other is to make `Ship` look up a real ship object. That would change what the tests measure and would probably need scene or model work. It is a separate decision and not a rename. With the honest name, lines such as asserting that `MainCamera.position` equals `game.ShipLocation.Position` state the camera–ship link out loud, and that seems right.

This is a straight substitution across every use. Those are in this file, in `BackdropTests`, and in the property declaration in `GameTest`. I should search the rest of the test project for any other `Ship` references so nothing fails to compile. A leftover reference would surface at build time anyway, since the old name disappears. I also need to watch for local variables whose names are close to the new one. In the save test there is a local `ship` holding the recorded position. It never collided with the `Ship` property because C# is case-sensitive, and it won't collide with `MainCamera` either, so I can leave it alone.

No new test is needed. The existing assertions keep their exact values: the 4× run multiplier with 2-digit precision, the 1e-3 direction tolerances, the distance of 20 for the laser, and the 200 and 199.5 orbit radii. These assertions pin the behaviour down by passing unchanged. The only check that matters is that the suites still compile and pass as before, which confirms the rename changed no meaning.